The estimate items screen does not keep an estimate's totals up to date. When items are picked from the rate book and given quantities, the group sub-total, the sub-head's amount, the Total and Say rows, and the estimate's total after cost index should all follow straight away. Abstract reports and the control panel depend on these figures. The screen should also show each group's sub-total and the Total row next to the items. In the 'P' item order, adding items while the Total row is selected should insert at the picker's default position, with no error messages.

Today the items grid holds only the estimate's headings and items. The existing tests depend on that. One joins every grid row's ItemId and expects "2 2.1 2.1.1 2.2". Another counts exactly three rows. The Rows() helper reads EstItems without any filter. The Total row (SortID 99999970) and the Say row (SortID 99999995) come from the template when the control panel's New creates an estimate. Nothing on the items screen recomputes them when a quantity is entered through tValue and tQty_Click. So the template rows, the sub-head's L1Amount and EstNames.TotAftCI probably stay at whatever they held before. The abstract report fixture in another test file hard-codes L1Amount values of 12000 for that reason.

I want the items screen to be the place where totals are worked out. After each quantity change it should hold one sub-total row per group (GorI 0, marked Special so it can be told apart from real items). It should also write the group's amount into the sub-head's L1Amount, update the Total and Say rows, and store the total in EstNames. Computing all of this here, rather than at report time, means every report reads the same stored figures. That is why the report fixture can drop its hand-set L1Amount and instead open and close the items screen once before building the abstract.

The main risk is duplication. If every quantity change inserts a new sub-total row, the GorI 0 amounts add up to a multiple of the real figure. The sub-total has to be updated in place. A test summing OriginalAmount over GorI 0 and expecting exactly the group total catches that. The other edge case is the 'P' order screen, frmEstItemsEO. It opens with the Total row current. Pressing Add there must not pass the Total row's serial number to the picker as an insertion point. Its SNOtoInsertAt should stay at its default "0", and the ticked item should still be inserted as an item (GorI 5).

Because sub-total rows now live in EstItems and show in the grid, the existing assertions need to ignore them. I'll filter Rows() to Special = 0. I'll also add a small helper that lists only the grid rows whose Special cell is "0", and switch the old count-based assertions over to it. That makes those checks stricter: they compare the actual ItemIds ("2 3 3.1", "2.2 2.1 2.1.2") rather than a count of three. It also assumes the grid exposes a Special column, which the screen's query probably needs to select. Any other code or report that walks EstItems assuming every row is a heading or item still needs a look, because sub-total rows will now appear among them.

The new tests need an estimate created the way a user would create one. A helper clicks New, names the estimate, saves it, and closes the format form that opens, so the Total and Say rows come from the template. Then it picks 2.1.1 and 2.2 and gives them quantities of 40 and 10. At 250 per 10 cum and 120 per sqm that comes to 1000 and 1200, so 2200 in all.

The test should pin down 2200 in every place it belongs: the Total row, the Say row, group 2's L1Amount, the single sub-total, TotAftCI, and the Total cell shown in the grid. It should also confirm that no message box appeared. A second test covers the 'P' order insert from the Total row.